Hook classes such as On_TELogicSensor declare orig_cctor and hook_cctor delegates for the static constructor, but nothing lets a mod attach to that constructor. Users who want to run code around a type's static initialization have no way to do it. The hook classes should expose a static-constructor hook alongside the other constructor and method hooks.

Right now On_TELogicSensor has the orig_cctor/hook_cctor delegate pair, and its doc comment says plainly that no event in the class uses them. The delegates are dead weight: a caller can name the types but cannot subscribe. The same gap shows up in other hook classes, including TEDisplayDoll, TETrainingDummy, PortalHelper, Condition, ChatHelper and ItemSortingLayers. I'm adding a cctor event that follows the pattern of the existing ctor events, passing add and remove through to HookEndpointManager.

The constructor lookup is the detail to get right. I resolve it with typeof(TELogicSensor).GetConstructor, using Static plus both Public and NonPublic, and an empty parameter array. Instance would return the parameterless instance ctor, and a static constructor is never public, so NonPublic is required. Those flags match only the type initializer. The doc comment has to change too, so it says an event now exists. A test should subscribe to the event and confirm that the resolved ConstructorInfo is non-null and IsStatic, then remove the hook cleanly.